The batch code shown for warehouse RFMs has the wrong time part: where the minutes of the creation time should appear, the month appears instead. Batches created in the same hour therefore get codes that cannot be told apart. The code should show hour and minutes, consistently wherever it appears.

The batch code is built from a prefix ("F" when Location is exactly "Farm", otherwise "W"), the BatchName and DateCreated formatted with "MMddyy-HM". In .NET custom format strings, "M" means month and "m" means minute. So after the hour, the code prints the month again. For 2024-03-07 09:05 it gives "93", not the "95" the comment promises. The comment also names "M" as the minutes specifier, which is part of the same mistake. The fix is to change that one specifier to "m" and correct the comment. The "MM" in the date part is the month and stays as it is.

The same "MMddyy-HM" string appears in a list row that renders the batch code, and it needs the same change so both places agree. I am keeping this change to the specifier. Hour and minute are still unpadded, so the comment's note that the time part can be ambiguous still holds. A test should use a DateCreated whose minute differs from its month, such as 09:05 in March, and check that the rendered code ends in "-95".